Two problems come from how our data model maps to the SQL Server database.

First, saving a cancellation or a refund fails. SQL Server rejects the insert because those tables have insert triggers.

Second, the quantity and stock columns are fractional numerics, such as weights to three decimals. The model gives them no store type, so EF Core warns about them and may fall back to a default precision that drops or misreads the decimals.

Cancellations and refunds must save again. Quantities must keep the exact precision the database defines across tickets, inventory, recipes, payments and the ticket/cancellation/refund view.

The context configures every entity by hand. Most columns get an explicit store type through HasColumnType: bigint or int for ids, float for prices and discounts, datetime for dates. The quantity-like properties are the exception and have no mapping. These are Existencia on Caducidades and Productos, and Cantidad on Cancelaciones, DetalleRecetas, Importes, MovimientosInventario, Reembolsos, Ticket and the Ticket_Cancelaciones_Reembolsos view. CantidadArticulos on Pagos is also unmapped. Cancelaciones and Reembolsos are mapped with a plain ToTable, so EF Core assumes nothing unusual happens on insert.

That assumption causes the save failure. Recent EF Core versions use an OUTPUT clause when inserting rows with store-generated keys, which these tables have through their int Id. SQL Server refuses OUTPUT without INTO on a table that has an enabled trigger. The database has insert triggers on both tables, probably InsCancelaciones and InsReembolso, since those are the names I mean to declare. So every SaveChanges that adds a cancellation or refund throws. I want to declare the trigger on each table through the ToTable overload with HasTrigger. EF Core then uses a statement form that works with triggers. I'll add a short comment, because the reason is not obvious from the mapping alone.

I prefer HasTrigger over turning off the OUTPUT clause globally. It keeps the fallback limited to the two tables that need it, and it records which trigger exists. The names should still be checked against the real database. Other tables may have triggers as well; that needs a look rather than an assumption. The migration code runs raw SQL scripts, so I won't assume this model drives the schema. The mapping just has to describe what is already there.

For the quantities, the types have to match the actual columns. A decimal property without a store type makes EF Core warn and use a default precision, which would round fractional amounts like weights. I'll give each one the numeric type its column uses. Most take numeric(15,3). Pagos.CantidadArticulos and Ticket.Cantidad take numeric(18,3). The view's Cantidad is numeric(21,3), which is probably wider because the view combines tickets with cancellations and refunds. Importes.Cantidad is numeric(18,0), so it holds whole numbers only, and any fractional value written there rounds in the database. I'll mirror the column as it is and flag this for review rather than widen it here. I'll use HasColumnType instead of HasPrecision so the style matches every other property in this file. Each line goes next to the entity's other properties.

Importes gets its key from a companion migration that adds an identity Id with the PK__Importes constraint. That matches the HasKey already in this model, so nothing changes for it here beyond the quantity type. I should also confirm that the C# properties for these columns are decimal. If any is double or int, the numeric mapping would need a conversion or a type change.

Tests should cover a few things. Adding a Cancelacione and a Reembolso and calling SaveChanges should succeed, with the generated Id filled in, against a database where the triggers exist. A quantity like 1.234 in Ticket, MovimientosInventario and Productos.Existencia should round-trip unchanged. Building the model should no longer log the decimal store-type warning for any of these properties. Reading the view should return Cantidad with its three decimals intact.